The layout view model is hard to read and maintain. Its add-layout, add-group and add-panorama handlers call every new Layout "newDeviceDatum", as if it were a device record. The code that reparents a layout in the tree casts the found parent to UnitModel even though it already is one. The full-screen toggle handler copies its payload into a local variable for no reason. Tidy these spots so the names say what the objects are and the needless casts and temporaries are gone. Nothing the user sees should change: the same layouts, parents, ownership values and full-screen state must result.

This view model builds Layout objects in three places. AddLayoutExecute picks a parent UUID from the selected unit: the unit itself if its screen mode is PANORAMA_TOP, otherwise the selected unit's parent, otherwise DEF_VALUE.DEFAULT_MGMT_UID. It sets SINGLE/PATTERN_1X1 for a camera layout and MATRIX/PATTERN_2X2 otherwise. The group handler creates a PANORAMA_TOP layout under the default management UID. AddPanoramaExecute resolves the parent the same way and then fills in the panorama angles and move values. All three name the new object newDeviceDatum. That name looks copied from device-adding code and misleads anyone reading layout logic, so I want newLayout in each of them.

In the reparenting block, findParent receives AddChild and is assigned to the Parent property of the moved UnitModel. I expect its static type already exposes Unit, probably as a UnitModel, so "(findParent as UnitModel).Unit" only adds noise. Before I drop the cast I need to confirm how findParent is declared. If it turned out to be a wider type, the shorter form would not compile, and that would show the cast is needed. With the plain reference the check stays the same: the ownership value is copied only when both the moved unit and the new parent hold a Layout. I leave the "rootModel as UnitModel" casts alone, because rootModel may well be typed more broadly.

LayoutFullScreen stores the payload in isChecked and then assigns it to IsUnCheckedFullScreen. Assigning the cast payload directly is equivalent. The next line reads the field isUnCheckedFullScreen. Going through the property setter should update that field before it is read, as it did before. I should check that the setter writes the field without any conditions. If it does, the column index logic behaves exactly as before.

I considered going further, for example pulling the duplicated parent resolution shared by AddLayoutExecute and AddPanoramaExecute into a helper. That would change structure rather than just naming. It would also make this pure renaming pass harder to review, so I keep the shape of each method. The same thinking applies to the odd extra indentation on the first panorama-info line. It is cosmetic, and I do not need to touch it to get the readability I want here. The other view models in this pass follow the same pattern: variables get names that match their types, such as recorder and transactionServer, and single-use temporaries are removed. This file should match.

Edge cases are limited because the semantics do not change. The casts in the parent resolution, "selectedUnit.Unit as Layout" and the direct cast of selectedUnit.Parent, remain as they are. Every field is still assigned before RequestCall is called, and GetNewName still runs at the same point in each method, so naming still sees the screen mode in the cases where it did before. In AddPanoramaExecute the name is still generated after the panorama fields are set. In AddLayoutExecute it is generated before the mode and pattern are set. I keep that order as it is.

Tests should confirm that behavior is preserved. A camera layout added under a PANORAMA_TOP selection gets that selection's UID, SINGLE mode and PATTERN_1X1. A group layout lands under DEFAULT_MGMT_UID with PANORAMA_TOP. A panorama layout carries start/end pan 100 and 250, tilt 0 and 40, move values 50 and 20, and zero FOVs. Moving a Layout under a Layout parent copies m_nOwnerShip. A false full-screen payload resets ColumnIndexforFullScreen to 0.